When a master setup session runs, the log does not show which DVD and release settings it used. The DVD id, UI name, version, release name and URL, the pre-release and update-setup flags, the default target subfolder, the global system disk cost, the maximum path length and the unsupported target-folder words are missing. Support staff need these values in the log to diagnose installs without asking customers for their configuration files.

This entity holds the DVD-level configuration as plain auto-properties: DvdId, DVDUIName, DVDVersion, DvdReleaseName, DvdReleaseUrl, IsPreRelease, UpdateSetup, DefaultTargetSubFolder, GlobalDiskCostSystemMb, MaxPathLength and UnSupportedTargetDirWords. The entity already uses the Tornetec.SetupGen.Logging namespace, but nothing tells the logging code which of these properties matter for diagnostics. A hand-written log call that lists each property would go stale as soon as someone adds a field. So I mark each relevant property with an attribute, LogInfo, kept in a new EntityAttributes namespace in the core project. A generic routine can then reflect over the entity and write out the marked values. ItemNameSingular and the properties after it stay unmarked for now, because they are presentation text rather than data about the setup.

The attribute type itself and the code that reads it through reflection still need to be written or checked in the rest of the project. The reflection has to cope with string properties that default to string.Empty and with bool properties. A test should build an entity with known values and check that exactly the marked properties, with their values, reach the log output and that unmarked ones like ItemNameSingular do not.